The hero detail window shows the hero's power, level, attribute points, bag size, and the equipment and fashion the hero wears. It does not show the jewels the player holds in the bag. The strengthen popup sends players to this window to grow their hero, so they arrive and find no way to socket a jewel. The window should list every jewel in the bag that has a count above zero. Clicking one should put it into a free socket of the worn equipment, take one off the bag count, save the change, update power and refresh the window.

Right now the window's refresh destroys and rebuilds two lists: equipList from the worn equipment and fashionList from the fashions. Jewels appear nowhere. The window already has the pattern I need. It finds a container with MMUIHelper.FindDeepChild in LoadContent, takes a serialized prefab, and in the refresh clears the container and instantiates one child per entry, named with a prefix and the key. I'll add a jewelList container and a jewelPrefab and follow the same pattern. The children go in as "jewel_" plus the jewel id, so a test can click them by name.

For the data I read JewelManager.JewelsBag. Its values are cast with (int), so they are probably boxed counts and not typed ints. Entries at zero or below are skipped, because a spent jewel can stay in the dictionary. I look up the JewelBaseInfo in AllJewelList. For display I reuse RewardJewelItemUI with a CommonRewardData of type Jewel and the count. That gives the icon and the "xN" label with no new item component. RewardHelper.AddButtonEvent probably sets up the usual button behaviour, and after that I replace onClick with my own handler.

The socketing rule is the tricky part. JewelBaseInfo.EquipJewel(pos, slot) already does the socketing, so I only need to pick the position and slot. I walk User.Me.CurHero.EquipedList and skip empty positions and any equipment whose HasAvailableJewelNum is 0. A super jewel goes only into a weapon that does not already hold one (HasContainSuperJewel). That follows what EquipInfo.IsJewelAvailable counts, and I should check that method again to be sure I mirror it. Inside a chosen position, I scan JewelManager.EquipJewelDic[pos] for the first socket whose value is null.

When I find a socket, the order matters. First I decrement the bag count, writing the int back into JewelsBag. Then I call EquipJewel, then SaveJewelList so the server keeps it, then cast "TotalPower" with "Jewel" so power displays update, then refresh and return. If no socket fits, the click does nothing. That is acceptable for now, though a hint to the player might help later. One case still needs a look: whether EquipJewelDic always has an entry for every position in EquipedList. If it doesn't, the indexer would throw, so I should confirm JewelManager fills it for all positions. HasAvailableJewelNum and the socket dictionary should agree, but I still guard on the null socket value and don't trust the count alone.

I could have opened a separate socketing popup that asks the player to pick the equipment and the slot. That is more UI than this entry point needs, and the strengthen flow wants a single action. The prefab and the "jewelList" child also have to exist in the window's prefab. Otherwise FindDeepChild returns null and DestroyAllChildren will fail, so the asset needs updating alongside the code. The header comment should mention jewels too.

A test should go through the real path: the activity page's btn_grow, then StrengthenPopup's btn_strengthenHero, then HeroDetailWindow. It should start with a worn weapon (4001), no socketed jewels, and bag jewel 3 with count 2. It should check that the window shows "Intelligence jewel" with "x2", click jewel_3, and see "x1". Last, it should wait for saveAllJewelData to record the weapon's JewelIDs as "1#3". That confirms the first slot was used and the server kept the jewel socketed.